The runner battle needs its heroes to act, but the player character cannot do so today. A hero cannot dash when the speed item is used, cannot fire its chosen weapon skill, and cannot report a passive stat value. Battle and party code need these hooks so that items, skills and stat-based effects have something to call.

Right now DDPlayerCharacter only works out its stats and makes sure m_SpecifyWeaponSkill falls back to m_WeaponSkill. Nothing on the hero tells the rest of the game that it is dashing, fires its skill, or reads a passive value. The new battle-side pieces (DDPlayer's battle list, DDPartySystem's activeCharacter, LoadSkill setting m_SpecifyWeaponSkill) probably expect to call such things on the active hero. I keep these hooks small. The speed item only sets a non-serialized m_bDash flag and logs it. Firing the weapon skill logs the skill name from m_AbilityInfo. The passive value is GetFinalStat scaled by 1000, which fits callers working in thousandths.

Edge cases: if m_SpecifyWeaponSkill is null, firing does nothing. The bAuto parameter is not used yet. m_bDash is never cleared here, so whatever ends the dash must reset it, and I still need to check that. A test should check that UseSpeedItem sets m_bDash, that UseWeaponSkill with no skill returns quietly, and that GetPassiveState equals the final stat times 1000.